The XML loading in VirtualGoodsManager is confusing to read. When it parses currencies, currency products, non-consumable products, consumable products and currency conversions, each loop sets a flag called something like "isNew…" to true when it finds an existing entry with the same name or id. It then adds the entry to the list only when that flag is false. The names say the opposite of what the flags mean, which makes the merge logic look inverted and invites someone to "fix" it wrongly. The flags should be named for what they actually track, with no change in behaviour.

In each of the five parsing loops, the code begins with a null object and a boolean set to false. It reads the identifying attribute: the name for currencies, the id for the others. It then scans the matching list (currencies, currencyProducts, nonConsumableProducts, consumableProducts or conversions) for an entry with the same key. On a match it reuses that existing object and sets the boolean to true. After the fields are filled in, it appends the object to the list only when the boolean is still false.

So true means "this entry already exists in the list," and false means "this is a fresh entry that needs adding." Yet the flags are called isNewCurrency, isNewCurrencyProduct, isNewNonConsumableProduct, isNewConsumableProduct and isNewConversion. A check like "if isNewCurrency == false then add" reads as if the code adds entries that are not new. The code is correct and the names are backwards. That mismatch is the whole problem: anyone maintaining this will either distrust correct logic or flip a condition and start adding duplicates or dropping new entries.

I see two ways to resolve it. One is to keep the "isNew" names and invert the logic: start at true, set to false on a match, and add when true. The other is to rename the flags so they match what they already hold. I prefer the rename. It touches only identifiers, leaves every assignment and comparison as it is, and carries no chance of a behaviour change. "isKnown…" describes the state directly: the key was found among the known entries. The nearby comment, "if we have a new currency, add to the VGF," still reads fine next to "if isKnown… == false." I will leave the comments alone, even though the non-currency blocks reuse the word "currency." Tidying them can be a separate job.

Each flag is local to its own foreach body, and each is used in three places: the declaration, the assignment inside the match, and the check before Add. All three have to change together in every loop, or the file won't compile. That compile error works as a built-in check that nothing is missed. There are five such variables, and the other four follow the currency pattern, so I'll work through them one by one rather than trusting a blind search-and-replace. Nothing outside these loops should refer to the flags, but a quick search for the old names across the project is cheap and worth doing.

There are edge cases to keep in mind even though the rename doesn't touch them. For conversions, the code reads the id attribute but matches existing entries on name, and I won't change that. If the identifying attribute is missing, the flag stays false and no object is built or added, which stays as it is. If two XML nodes share a key, the second one updates the object the first one added instead of adding a duplicate, because the first is now in the list when the second is matched.

A test should load an XML document in which one key appears twice, and another key already exists in the list from an earlier load. It should then check that each list gains exactly one entry per distinct key and that the later values win. Because this is a rename, the test should pass the same way before and after the change. That equal result is the point of running it.